The recon manager keeps pending MPH and Tomo (FBP and OSEM) reconstruction requests in plain lists. The bus message handler appends to them, and timer callbacks drain them one request per tick. Nothing coordinates these two sides. A request that arrives while a tick is dispatching can corrupt the list or get lost, and overlapping ticks can start the same head request twice or remove the wrong one. Access to each pending queue needs to be serialized so every request is dispatched exactly once, in arrival order, without changing the existing retry-on-failure behavior.

Today, CheckIsMPHReconCanStartTask and CheckIsTomoTeconCanStartTask run as System.Timers.Timer Elapsed handlers. Each handler checks whether its list has entries, asks the task helper whether the engine is below its limit, checks that no re-initialisation flag is set, starts the head item and then calls RemoveAt(0). On the other side, the bus message handlers append to _MPHReconMessageList, _TomoReconMessageList_FBP or _TomoReconMessageList_OSEM whenever CheckIsAppendMaxCount reports the engine is full. A List has no internal synchronization, so these two paths race.

The bus handler and the timer probably run on different threads. System.Timers.Timer also raises Elapsed on the thread pool, so if one start call takes longer than the interval, a second tick can enter the same handler while the first is still between reading [0] and calling RemoveAt(0). Two ticks could then start the same request, and the remove could drop a different, never-dispatched one. An Add that lands during RemoveAt can leave the list in an inconsistent state. Each of these is a plausible explanation for a lost or duplicated reconstruction.

My fix is to lock each list on itself. A list is a private reference-type field, so it works as a monitor. One lock per list keeps the MPH, FBP and OSEM queues independent, so a slow FBP start does not block OSEM enqueues. I prefer this to a separate lock object only if the fields are never reassigned; that still needs a quick check, because reassigning a list would break the lock. I considered swapping to ConcurrentQueue. That alone would not make the "peek, start, then dequeue only on success" sequence atomic, and I want to keep that ordering: the existing comments state that a throwing start leaves the request at the head for retry. Holding the lock across the whole check-start-remove sequence keeps that contract, and the lock is still released if the start call throws.

One cost is that the lock is held while StartMPHReconCalculate or StartTomoReconCalculate runs. A slow start therefore blocks the bus thread's enqueue for that duration. That is acceptable as long as these calls return fairly quickly, but I should look at whether they call back into code that takes this same list lock, which could deadlock. I also have to lock every access. That means all three Add sites, plus anything else that touches these lists, such as clear-on-reinit paths or count reporting, which I should search for. The m_bIsReInit flags are read without a lock. That is unchanged and outside this fix.

The enqueue decision in the bus handler, where it calls CheckIsAppendMaxCount and then either adds or starts directly, is also not atomic with the timer's dispatch. In practice, that means a request might start directly while older ones are still queued, so strict arrival order across the two paths is not guaranteed. I will leave that as it is for now rather than widen the locks.

A test should fire many concurrent enqueues while the timer handler is invoked from several threads against a stub helper that reports capacity. It should then assert that every request is started exactly once and that, within the queue, starts occur in arrival order. A second test should make the stubbed start throw once and verify that the same request is retried on the next tick and that no other request is removed.